Several methods in the Dornetro mesh and document code use single-letter or misleading local names that make them hard to follow. The texture/mesh unload path holds the shared mesh in `v`. The non-boundary vertex routine calls its flag array `a`. The boundary-edge routine calls its per-edge counter dictionary `flags` and the looked-up count `index`. Sibling files have the same problem. I want these locals renamed to say what they hold, so the code reads on its own. This is a readability cleanup only: behaviour, results and logging output must stay exactly the same.

In the unload routine, each SkinnedMeshRenderer's shared mesh is stored in a local called `v`. The renderer's sharedMesh is then nulled and `Unload(v)` runs. GetNonBoundaryVertexFlags builds a bool array `a` from GetMorphVertexFlags, clears every vertex that GetBoundaryEdges reports, and optionally logs a star/dash map. GetBoundaryEdges counts how many triangles share each undirected edge, in a dictionary misleadingly named `flags`. The out variable there is called `index`, yet it holds a count. Then it lazily returns the edges whose value is 1. None of these names tell a reader what the value is, and `flags` and `index` actively mislead.

I'll rename them to match their meaning: `sharedMesh`, `flags` for the vertex array, and `edgeCounts` and `count` in the edge counter. Reusing `flags` for the vertex array is fine because it lives in a different method from the old dictionary. A local named `sharedMesh` next to the property `i.sharedMesh` is also legal and reads naturally. I'm keeping the structure as it is, including the lazy Where/Select over the dictionary and the TryGetValue idiom. Replacing them with something else would turn a pure rename into a behaviour review. The comment about re-evaluation on each enumeration stays true.

The other files get the same treatment so the naming is consistent. That covers the enumerator and `source` parameter in ToKeyValuePairs/ToDictionary and `States` becoming `states` in the animation loader. It also covers the document cache locals, the registrar lookup, the automaton locals in the dance sequencer, and `previousSection`. In ToKeyValuePairs, `source` is a parameter rename on public extension methods. That matters only if some caller passes the argument by name, which is probably not the case but worth a search. I also need to make sure no new name collides with a field or an outer lambda variable, such as `document` inside the load callback.

Nothing observable should change. If tests exist for GetBoundaryEdges and GetNonBoundaryVertexFlags, they should still pass unchanged. Useful checks: a single triangle gives three boundary edges, two triangles sharing an edge exclude that edge, and the log string and counts match. A compile of the whole project is the main guard.